When a document sits in a very deep local folder, working out its shortened local file name crashes. This happens when the folder path alone uses up nearly all of the allowed path length. It affects both spreadsheets, which have a tighter limit, and other files. The name should never fail to be produced. When no room is left, the document's name should shrink to just the replacement marker, followed as usual by the id and extension, so that deep folders can still be handled.

In each branch that shortens a name, the code works out `lenght`. It starts from the applicable maximum and subtracts the path length, the id length, the extension length and some fixed separators. It then keeps `Substring(0, lenght - 1)` of the stem and appends `LocalDocumentInspectorDocumentLenghtSettings.REPLACECHAR`. If the folder is long enough that `lenght - 1` goes negative, `Substring` throws `ArgumentOutOfRangeException`. This probably goes uncaught, so the whole conversion fails for that document.

I want to clamp the cut length with `Math.Max(lenght - 1, 0)`. Then the stem becomes just the replace character, and the result is "~_<id>.<ext>", or however the marker reads. I could instead skip shortening, or throw a clearer error. But either choice would change the name the other side computes, and a clamp keeps the naming rule continuous with the current behaviour. The resulting full path may still go over the limit. That is accepted here, since it is better than crashing, and the `.Exists` lookup still works against the real file system.

The same pattern appears in four places in this file: the spreadsheet branch, the non-spreadsheet branch, the path for a name without an extension, and the final branch. All four need the same guard. The counterpart in the Core data classes, which computes `indexCut`, has to change in the same way so that both sides produce identical names. A test should put a document with a spreadsheet extension under a folder of about 190 characters and assert that the name is folder + "\~_" + id + ".xlsx". It should also check that a normal short path is unaffected.